The viewer opens its main and header windows but does nothing with a FITS file named on the command line, so no image can be seen. It should open that file and show its image in greys, darkest at the lowest pixel value and white at the highest. The image should follow the file's BITPIX, BSCALE and BZERO. A Brighten button should make it brighter. A file that is not FITS should produce a "FITS View" message box saying "<path> is not a FITS image" and no image. Without this the program is only an empty window.

Today the tests only drive window messages through Run and check that closing window 1 ends the program and destroys window 2. Nothing gives the program a file, so nothing checks how an image is read or drawn. On the program side, a file given as the first argument now has to be read, its header cards parsed for BITPIX, NAXIS1, NAXIS2, BSCALE and BZERO, and its pixels put into a bitmap. The buttons are created after the windows. The tests need to see the result as text, so Run has to take an optional file path and pass it on as an argument. I still need to check how Run starts the process and whether the test host prints the image as lines of grey values under "window N image WxH:".

I will build the FITS inputs in the test instead of checking in sample files. That way each case states its BITPIX, size, pixels and extra cards in one line. A small helper pads each card to 80 characters, ends the header with END, pads the header to a multiple of 2880 bytes, and writes each pixel big-endian in bitpix/8 bytes. Values start at column 10 after "KEYWORD = ", which is where the reader takes them. A shared 3x2 eight-bit image with values 10 to 60 serves the display and Brighten tests.

Row order matters: the expected text lists 40 50 60 as 153 204 255 before 10 20 30 as 0 51 102. So the first row of the file must end up at the bottom, as in a bottom-up bitmap. Brighten is sent as message 273 from window 1 with 3 as its last field. I expect every shade to rise by 10 and the top value to stay capped at 255. The theory covers a BZERO card, a BSCALE card, and a 32-bit image whose extra COMMENT card must be skipped. Each case gives the exact shades the viewer should show. For the not-FITS case, the text begins with SIMPLE and is longer than one 80-character card, so the length check alone does not catch it; the identifier check has to.

The closing test has to change from EndsWith to Contains. With a file and buttons in play, the output can probably go on past "window 2 destroyed", for example with more windows being destroyed, and the order of those trailing lines is not something the test should fix. The new tests should pin the grey mapping, the row order, the Brighten step and cap, the handling of BITPIX, BSCALE and BZERO, and the exact message text with no image line for a bad file.